The document tree view model no longer builds, because the WpDocument entity it reads from has changed. The parent link, sort order, child detection, pre-header text, consolidation mapping and the way a document attaches to the database are all exposed differently now. The tree, the MenuV list, the plannable-job list and the Konzern/non-Konzern filtering need to work against the current entity model again. The visible behaviour should stay the same: roots and children in the same order, nodes hidden under the same rules, and the GuV branch still limited to two levels.

The view model keeps a flat Documents list and derives everything from it. GetRoots picks the documents without a parent and sorts them. The GetTreeNodes overloads filter by parent id and sort by the ordinal. A null source list gives an empty result. IsDocumentVisible relies on a HasChilds flag. GetPreHeader asks the document to compute its pre-header from its default document and the whole list. The plannable-job query compares an int Mapping column with a cast DocumentMapping value. Attach hands each document a data connection taken from the database object. All of these members come from the old entity shape, which the rest of the project is leaving behind, as the other windows that now use LoadWith on Jahresabschluesse show.

The fix is a mechanical move onto the new members. ParentId becomes ParentWpDocumentId, and Ordinal becomes Position everywhere the tree is sorted or walked: GetRoots, every GetTreeNodes overload, GetMenuV, the GuV grandchild pruning, the parent collection for plannable documents, and the RemoveAll that drops parentless documents. I keep every predicate and ordering exactly as it is apart from the member name. The tree shape should not change, only where the data comes from.

The child check needs more thought. There is no HasChilds flag any more, so I use the WpDocuments association and ask whether it contains anything. The rule stays the same: a node that has children is visible only if one of the children found through GetTreeNodes has children of its own, and it is hidden when none of them appear in Documents. The risk is the association itself. If WpDocuments is not loaded it is either empty, which quietly hides or shows the wrong nodes, or null, which throws. I need to check that the code filling Documents loads the association. A cached flag would have been an alternative, but the entity no longer offers one.

GetPreHeader gets simpler. The new default-document entity carries PreHeader directly, so I read item.WpDefaultDocument.PreHeader. The old version took the document list as a parameter, so it may have built the text from the surrounding documents. I should compare the output for user-defined and numbered documents. WpDefaultDocument also has to be loaded, or this throws. The Mapping comparison now uses the enum the entity exposes, MappingSchema.KonzernModul, in place of the int cast. I assume KonzernModul means the same as the old Konzernebene value, and that is worth a check against the stored data. Attach now takes the connection string, because the new entity attaches that way.

The callers of Attach and whatever populates Documents probably need the same review. The loading queries have to eager-load WpDocuments and WpDefaultDocument. The GuV pruning builds its whole deletion list before removing anything, and I leave that as it is.

Tests should fix the behaviour, not the names. Roots and children should come back ordered by Position. A null list passed to GetTreeNodes should still give an empty list. IsDocumentVisible should cover a leaf, a node whose children are all leaves, a node with a child that has children, and a node whose children are missing from Documents. The Konzern filter should be checked in both modes. The GuV anchor should keep its direct children and lose its grandchildren. GetPreHeader should return the default document's PreHeader.